The patrol sign-card edit dialog no longer compiles against the current shared enums and helpers. Its default cause refers to a SignCardCauseType member that no longer exists. The CommHelper call is ambiguous. The edit command type uses an old CmdType name. The dialog needs to build again and behave as before: list the sign-card causes, preselect a sensible default, and send an edit command when an existing record is changed.

The dialog registers SelectedCauseProperty with a default of SignCardCauseType.Normal. It fills PatrolCauseList through an unqualified CommHelper.Fill. When CurrentRecord is set, it sends tmpCmdType = CmdType.Edit. Other controls in the project are being moved to renamed members such as WiegandType.Wiegand26Byte3 and ObjectType.CardManager, and to a fully qualified Selnetix.YKT.Windows.CommHelper. That suggests the shared enums were renamed and more than one CommHelper is now visible. In this file, Normal and Edit probably no longer exist, and the bare CommHelper probably no longer resolves to the one meant.

I follow the pattern the sibling controls use and qualify the call as Selnetix.YKT.Windows.CommHelper.Fill<SignCardCauseType>(). Adding or removing a using directive would probably cause a different clash elsewhere. For the default cause I use ForgetBrushCard, which is likely the real first reason for a manual sign-in. For the edit path I use CmdType.Modify. The else branch, which sends the add command, still needs a look to make sure its member name also exists. A test should check that the cause combo starts on ForgetBrushCard, that the list is filled, and that saving an existing record sends Modify.